When a city's invasion includes speedo saucers, the saucers are not spread between the spawner's least and most radius and height. With only speedo saucers, they are not placed at the intended spots at all. Every saucer kind should count toward the spacing, so any mix lands evenly.

Each saucer gets a random direction, scaled by a radius that grows with its index `i`. The radius is minUFOradius plus (i+1) times the radius span divided by `normalUfos + tankUfos`. Height is worked out the same way from minUFOheight and maxUFOheight. That divisor leaves out speedo saucers. With speedos in the mix, the steps are too large and later saucers go past the maximum. With no normal or tank saucers, the divisor is zero, which probably sends positions to infinity or NaN.

The step should divide by the number of saucers actually being spawned. `invadingUFOs` is probably the list this loop walks, built from every kind, so I'll use `invadingUFOs.Count` for both radius and height. That way a fourth saucer kind can't reopen the gap, as adding it to the sum by hand could. A test should set a city to zero normal saucers and two speedos, respawn it, and check that the flat distances round to 4 and 6 for radii 2 to 6.